Mixed motions misbehave in two ways. A step whose duration is under 20 gets zero steps, so its per-step amount becomes infinite or NaN. In unordered, non-looping mode the motion ends as soon as the last element finishes, even if an earlier, longer element is still running. Short steps should still move, and an unordered motion should end only when every element is done.

Today `needExeCount` is `elem.duration / gap`, which is integer division. Any duration below 20 gives 0, and dividing `twoV3 - oneV3` or `oneV3` by that yields infinite or NaN units. I'll clamp the count to at least 1, so a very short step completes in one tick and still covers its full amount. Rejecting or skipping such elements is the other option, but it would silently drop motion the author asked for. In unordered mode the loop calls `sportElemRun(i)` on every element each tick and sets `isEnd` only when element `Length - 1` reports completion. That ties the ending to the last element and ignores the others. Also, without looping, `alreadyCount` goes past `needExeCount`, so the equality never hits again.

The fix is to assume the motion ends (`isEnd = !isLoop`), run only elements whose `alreadyCount` is still below `needExeCount`, and clear `isEnd` when any element run this tick hasn't completed. Finished elements then stay put and their counters stop at target. The fix relies on `sportElemRun` leaving `alreadyCount` at its target when the element is not looping. I need to check the looping reset path in `sportElemRun` too. The removal loop in `DynamicCreateSceneManager` has the same last-index logic and the same zero-tick division, so it needs the matching change. Tests should cover a duration of 19, and an unordered set where the first element outlasts the last.